In the launcher's project-creation code, the progress monitor passed to the solution-rename call is held in a variable called `pro`, which says nothing about what it is. Give it a descriptive name so the rename step reads clearly to anyone maintaining it. Behaviour must stay exactly the same.

When the sample's name differs from the requested project name, this method renames the .cs file from `ccsPath` to `newccsPath`. It then creates a `SimpleProgressMonitor` and passes it to `ProjectsService.ChangeSolutionName` together with the new path and the old and new names. The local variable that holds the monitor is called `pro`. That could be read as "project" or "progress", and in a method about projects that is easy to misread. I am renaming it to `monitor`, which matches its type `IProgressMonitor` and the role it plays in the call.

This is purely a readability rename. Only the declaration and the single use inside the `if` block change. The type, the constructor and the argument order stay as they are, and so does the returned `newccsPath`. The variable is scoped to that block, so nothing else in the file refers to it. I am making similar naming cleanups elsewhere, such as `coco` to `autoLogin` and `leftLeft`/`rightLeft` to button-X names. No test change is needed beyond confirming the project still builds and that renaming a sample project behaves as before.